The CPS forms fall back to English labels whenever the language setting is anything other than exactly "Simplified Chinese". A variant or differently spelled Chinese setting shows English text and names. Chinese should be used for every setting except English, so Chinese users always get Chinese strings.

Right now changeFormLanguage and the two row-building blocks only take the Chinese branch when language equals "Simplified Chinese". They clear and refill 呼叫类型.Items with Chinese entries, or call removeAll on bufname_cn against FormMain.name and take bufname_cn[0]. Any other value takes the English path. The same exact-match test appears in the other forms too: the jump-channel combo that adds "当前信道", the tree-building loops that check n2 for names like "区域" + ZTnumber, and the tree setup that checks ln. So an unexpected language string quietly gives English.

I'll flip every such test to language != "English", and ln != "English" in the tree setup, so English becomes the single exact match and everything else defaults to Chinese. This keeps the two branches as they are instead of adding a list of accepted Chinese spellings. It has to be done in every file at once, or one form will show Chinese while another shows English. A test should set language to English, to "Simplified Chinese" and to some other value, and check that only English produces English items and names.